In the SmartCampaigns product data builder, the review-sum lines sit loose among the other per-product steps. The `productReviews` local stays in scope for the rest of the loop body. The review block should be a clearly bounded unit, with behaviour unchanged, so the loop is easier to read and extend.

Inside the per-product loop, the code sets `ShowProductReviewsPerStore` from `catalogSettings`. It then fetches approved reviews for the product, filtered by `storeId` only when per-store reviews are enabled and by 0 otherwise. From that result it fills `RatingSum` and `TotalReviews` before the item is added to `productDataList`. The `productReviews` variable stays visible until the end of the iteration. That invites accidental reuse and makes it awkward to add another step with a similar local name. I will wrap these statements in a bare brace block, which limits the local's scope without moving the logic into a helper method. A helper would need `catalogSettings`, `productReviewService` and `storeId` passed in, which is more churn than this needs.

The similar table-row builder in the other service gets the same treatment inside its "Get Review Sum" region, so the two places stay consistent. That one still counts with `Count(pr => pr.IsApproved)` while this one uses `Count`. I am leaving both as they are. No query, filter or assignment changes, so existing tests should pass untouched. The test helper in the other file is being generalised to take category, property and operator. That is independent of this change.